The tutorial setter's notice creation now takes a boolean option, and the quest tutorial already passes `true` at each notice it shows. The challenge tutorial window still calls `CreateNotice` the old way in two places: the back-button step and the challenge step whose notice sprite gets adjusted afterwards. Both should match the quest tutorial so the guidance bubbles look and behave the same across tutorials and the window keeps working with the setter.

`ChallengeTutorialWnd` creates its explanatory notices through `setter.CreateNotice(parent, prefab, position, textType)` at two points. One is the step that points at the back button, reusing `QuestTutorialWnd_OnProcessUpdaterEnd02`. The other builds the notice for `ChallengeTutorialWnd_OnProcessUpdaterEnd02` and then reads its `UISprite`. Every `CreateNotice` call in `QuestTutorialWnd` now passes `true` as a fifth argument. Its `CreateByType` calls also pass explicit `Vector2.zero` arguments where they used to rely on fewer parameters. So the setter's signatures have probably changed, or at least gained an option that the tutorials are expected to set. The challenge window's back-button step copies the quest tutorial's step almost exactly: same indicator placement and the same text. Passing anything other than `true` here would make the two tutorials diverge.

I'll add `true` at both `CreateNotice` sites and change nothing else. Positions, text types and the later `GetComponent<UISprite>` handling on the returned notice stay as they are, since the call still returns the `GameObject`. I still need to check whether any `CreateByType` calls in this window use a shorter parameter list that the setter may no longer accept. I also need to look for other callers of `CreateNotice` across the project. For testing, I'd walk through both challenge tutorial steps and confirm each notice appears at its position with the right text. It should look the same as the quest tutorial's matching notice, and the sprite adjustment on the second notice should still apply.